The sponsor model now names the logo field `LogoPath`, but the panel still reads the older logo property. Because of this the panel no longer builds against the current sponsor model. When a graphics/ad state is restored, ad rotation should still pre-select only the sponsors whose logo file exists.

When the panel restores a saved graphics state, it sets `reklamDonguSn` from `gr.rotateMs` if that value is positive. It then fills `reklamSponsorIds` with the ids of sponsors that have a logo name that is not null and whose file passes `Media.Exists`, and finally sets `reklamOnAir`. The `Sponsor` domain class now exposes `string? LogoPath`, plus a `BannerPath`. The filter still uses the older property name, so the code has to follow the rename.

The fix is to point the predicate at `LogoPath` and keep the null check and the `Media.Exists` check as they are. I am not considering `BannerPath` here, because the comment describes the ad rotation in terms of the logo file. Other places that use the old logo property probably need the same rename, and I should search for them. A test should cover three cases: a sponsor with a null `LogoPath`, one whose file is missing, and one whose file exists. Only the last one should end up in `reklamSponsorIds`.